The Activate and Check buttons in the print thread window should use the licensing service's current activate and validate calls, matching its other commercial calls. They should no longer use the older after-checkout activation and the flag-based check, so each button does what its label says.

Today the Activate button runs licensing.ActivateAfterCheckoutAsync, and the Check button wraps licensing.CheckAsync(false, ct) in a lambda to supply a boolean argument. The licensing service now offers separate activate and validate operations, and the new tests exercise them by those names. So the form is probably calling members that have been replaced or are going away. I will bind both buttons to licensing.ActivateAsync and licensing.ValidateAsync as method groups, the same way deactivate already passes licensing.DeactivateAsync. This only works if both take a CancellationToken and return what RunAsync expects, which I still need to confirm.

The Check button keeps passing true to RunAsync, so it is still treated as an access check and can still reveal the purchase choices. The comment above it stays correct. The checkout and deactivate wiring does not change. I need to search for any other callers of ActivateAfterCheckoutAsync or CheckAsync. Form-level behaviour has no direct test here. The service tests already check that activate and validate each send one request with the device bearer.